The multiplayer tests are harder to read and maintain than they should be. They carry a private one-line helper that only wraps the scene's received-events list. The bot-start test also checks the versus screen, which the visuals test covers again further down. The match-joined check asserts a side value after two calls, so it never proves that a side already given is left alone. I want these tests leaner, with each assertion stating its real intent, in line with the tidy-up happening across the other test classes.

Today `MultiplayerTests` declares `Broadcast(BattleScene)`, which just returns `scene.Fsm.ReceivedEvents`. Every caller could read that list directly, and the indirection hides what is being inspected. It is also the only reason the file imports `System.Collections.Generic`. I'll inline `scene.Fsm.ReceivedEvents` at each use ("MULTIPLAYER / ALL DATA READY", "MULTIPLAYER / CANCEL SEARCH", and the `events` local in the matchmaking test) and drop the helper along with the import. Behaviour stays exactly the same.

`StartBotMakesABotForTheStreakAndDeliversItAsTheRival` ends by calling `scene.Receiver.OnStartPreparingVisuals()` and checking the `_rivalNameLabel` on the `StartBattleMenu`. That test is about the machine building a bot and handing it over as rival actor 2. The name, Elo and `LastPlayerRival` assertions already pin that down. The versus screen belongs to the receiver-visuals test lower in the file, which starts the bot and asserts `versus.IsShown`. Whether that later test also checks the rival label still needs a look. If it doesn't, I'd rather add the label check there than keep UI checks in a machine test. The `Assert.False(receiver.IsOnline())` right after `StartBot()` in that visuals test goes too. The lines that follow are about what the versus screen and solo path show, and the online flag isn't what this block is meant to cover.

The real fix is the match-joined check. The test sets `data.MySide = -1`, calls `OnMatchJoined`, checks the found texts, calls `OnMatchJoined` again and asserts `MySide == 1`. If the side the receiver picks is 1 in both calls, that assertion passes whether the second call keeps the side or overwrites it. It can't catch a regression in the "keep a side already given" rule. So before the second call I set `MySide = 0`, a value the receiver would not otherwise produce here. Then I assert it is still 0 afterwards, with a short comment stating the rule. A reset or reassignment now fails the test.

Edge case: the earlier assertion in the same test already shows a fresh match gives `MySide` 0 when the player creates the match. So 0 is a legitimate side, not a sentinel, and keeping it is what the rule demands. The -1 path still runs first, so the found-rival texts keep their coverage.

The sibling test classes get the same treatment in parallel. Local reflection setters and step loops give way to shared `MenuPrefabs` helpers, installer setup goes through `BattleScene.Install`, and assertions that repeat coverage elsewhere are dropped. Nothing in this file needs those helpers beyond what it already uses. After the edit the test must still pin the bot's name, Elo and rival actor, the broadcast events, and the kept-side rule.